In the report designer, clicking one of the buttons that move columns between the available list and the Values or Wymiary (dimensions) lists while nothing is selected leaves an empty null entry in the target list. That entry later breaks saving and pivot building. Separately, opening a report whose lookup comes back empty fails before the code can handle the missing report. These clicks and loads should leave the lists and the report state clean.

Each column-move handler adds the source list's SelectedItem to the destination first and only then calls RemoveAt(IndexOf(SelectedItem)) on the source. With no selection, IndexOf returns -1 and RemoveAt throws. The surrounding catch swallows that, but the Add of a null has already gone through. The result is a null item left in Values1, Wymiary1 or availableCol1, and later code probably calls ToString on each item and fails far from the cause. The existing comment on the Values1 handler already describes this. I want the null never added at all. Keeping the RemoveAt throw is fine, because the catch still absorbs it.

I'll guard each Add with a SelectedItem != null check. That covers the available-to-Values move, the Values-to-available move, the first-dimension branch where Wymiary1 is empty, and the Wymiary-to-available move. I could swap the order and remove first, but that changes the current flow, and the null check is the smallest change that matches the comment. The else branch of the Wymiary handler still needs a look to see whether it adds SelectedItem the same way.

Near the top, _IDReport reads ttt.Id before the `if (ttt != null)` check, so a failed Find throws a NullReferenceException. That makes the null check below it useless. Using ttt?.Id ?? 0 lets execution reach that check. A test should click each move button with nothing selected and confirm the destination count is unchanged. It should also load an id that Find does not resolve and confirm no exception is thrown.